The progress bar tool on toolbars does not build against the shared styling and editor definitions: it refers to editor areas and an app-styling role by names that probably no longer match. Also, its default text alignment for the edit area is applied only in one resolution phase. It should compile, resolve its main and fill appearances, pick the right horizontal role, and get default alignment in every non-final pass.

The progress bar tool's appearance resolution switches on EmbeddableEditorArea.MainArea and ProgressFillArea, and its UIRole getter asks for StyleUtils.Role.ToolbarItemProgressBarHorizontal when not vertical. Those names probably do not match the members that exist, so I switch to Default and Fill, and to ToolbarItemProgressBar for the horizontal case. The vertical role stays ToolbarItemProgressBarVertical. I am not adding aliases or a mapping layer. Sibling tools have the same problem: the text box and combo box roles move to ToolbarItemButtonVertical, ToolbarItemTextBox and ToolbarItemComboBox, and a stray UltraWinTabControl using goes away. I fix them together so the project builds as a whole.

The text alignment fallback only runs when phaseInfo.Phase equals NonFinal. That means any other phase that is not Final skips it, and the edit area can end up with no TextHAlign. I change the test to Phase != Final. The rest of the guard stays as it is: it applies only to the EditArea, only when TextHAlign is requested, and only when the appearance has not already set it. A test should check three things. The Default and Fill areas return the expected appearances, including the fill appearance holder path. A horizontal tool resolves the ToolbarItemProgressBar role. In every non-final phase the edit area gets a default alignment, while an alignment the user set explicitly is left untouched.